The deck size of 50 is written as a bare literal in several places: the deck-edit finish check, the deck-edit warning branches, the drag-to-deck limit, and the card-sell guard that refuses sales which would leave too few battle cards. These copies could drift apart or be missed if the rule changes. Every one of these checks should follow the battle rules' single definition of deck size, so they stay consistent with each other and with battle.

In MenuStateCardDeckEdit, the finish path compares the total from CardSystemInfo.CalcSumAll(m_DeckCardList) against 50 exactly. The warning branches use `< 50`. The drag check allows a non-leader card only while card_num is below 50. MenuStateCardSell has its own `< 50` in two places: its early-exit loop condition and its refusal check. Nothing ties these numbers to what battle actually requires. I'll point all of them at Battle.Defines.DECK_NUM, since that is where the battle side should own the value. I'd rather not add a menu-local constant, because that would just be another copy to keep in sync. I still need to confirm DECK_NUM exists there and equals 50, so behaviour doesn't change.

The comparisons stay the same: equality for finishing, strict less-than for warnings, dragging and selling. The odd case where the count isn't below the limit, a leader exists, and the count still isn't equal keeps opening the dialog with empty text; this is a constant swap, not a logic fix. Comments that say "50" can stay as they are. Tests should check that the finish path triggers exactly at DECK_NUM with a leader, that dragging a non-leader is refused at DECK_NUM, and that selling is refused below it.